Reading a decimal value from the game tables, such as BLD_BRED_TIME for BldBreadbasket, should give the same number on every device. The tables write decimals with a dot. A device whose culture writes decimals with a comma, such as German, should still read 1.5, not a wrong value or an error.

The table test already checks that GetfloatData("BldBreadbasket", "BLD_BRED_TIME", 1) returns 1.5f, but it only runs under whatever culture the test host has. The table text uses a dot for the decimal point. If the float read parses with CultureInfo.CurrentCulture, which it probably does through a plain float.Parse or TryParse, then under de-DE the dot is not the decimal separator. The value then comes back scaled wrong or fails to parse. I still need to look at GetfloatData and any sibling numeric readers, and make them parse with the invariant culture, because the tables' format does not depend on the player's locale.

The test should pin exactly this. It switches CultureInfo.CurrentCulture to de-DE, reads the same cell, and expects 1.5f. The original culture must come back in a finally block, so a failing assertion cannot leak the German culture into other tests in the same process. The test needs a using for System.Globalization. The integer reads such as GetCSVIntData have no decimal separator, so the check stays on the float read.